The handheld main menu (PLPH000) has no entries for several screens operators now need. These are unlocking a standby line for polishing oil and for stacked material, SMT material matching at the warehouse and on the production line, SMT part replacement, SMT part continuation, SMT staging shelf position, and the finished-goods warehouse menu. Without menu entries, staff cannot open these functions from the scanner. Each should appear as its own clearly labelled menu button, in the same style and font as the existing ones, so operators can start it directly.

PLPH000 builds its menu in InitializeComponent as a set of System.Windows.Forms.Button fields, such as BTN_HT0030, BTN_HT0060 and BTN_HT0070 ("成品出库"). Each one is created, given a font, location, size, tab index and text, wired to a Click handler, and added to the form's Controls. The form's ClientSize is 238 by 295. There is also a ds_Role dataset, which probably drives which buttons a given user may use, but I still need to check how that filtering treats buttons by name.

The gap is simple. There is no button for the standby-line unlock screens (polishing oil and stacked material), the two SMT material-matching modes (warehouse and production line), SMT part replacement, SMT part continuation, SMT staging shelf position, or the finished-goods warehouse menu. Operators on the handheld cannot reach those screens, so I need eight new menu entries.

I'll follow the existing pattern exactly and not introduce something new like a list or a sub-menu. Every other entry is a plain Button, and the form is laid out by hand. A different control type would break the visual consistency and any role-based enabling that works on buttons. I'll name the fields after the screen codes they open: BTN_PLP3055_1 and BTN_PLP3055_2 for the two unlock variants, BTN_PLP4020_1 and BTN_PLP4020_2 for the two matching modes, then BTN_PLP4021, BTN_PLP4022, BTN_PLP4035 and BTN_MIDATO001. The suffixes keep the two variants of one screen apart. Each button gets 宋体 10pt, a size of 220 by 25, and x = 10. They stack from y = 300 downward in 31-pixel steps, ending at 517, with tab indices 108 through 115 continuing the sequence. Each Click is wired to a matching handler named after the field.

The main edge case is layout. The new buttons start at y = 300, which is below the 295-pixel client height. They only show up if the form scrolls, so I need to confirm AutoScroll or equivalent is in effect, or the entries will be unreachable on the device. I'm adding the new controls to Controls ahead of lblName and the existing buttons. That affects z-order only, and nothing should overlap at these coordinates. The Chinese captions have to fit in 220 pixels at 10pt. The longest, "备线解除锁定（抛光油）", looks fine, but it is worth eyeballing on the real screen.

The eight Click handlers referenced here still need a look. I don't yet know if BTN_PLP3055_1_Click and the others already exist in this class. If they don't, each one has to be written to open the right screen, with the _1 and _2 variants passing whatever mode their target form expects. If the role check in this form enables or hides buttons by name against ds_Role, the new names may also need entries in the role data. Otherwise they could stay visible to everyone, or never appear for anyone.

A test should open PLPH000 on the handheld and confirm all eight buttons appear in order with the right captions. It should check that they can be reached by scrolling and tab order, and that each one opens its intended screen, with the matching and unlock variants landing in the correct mode. It should also confirm that the existing buttons, such as BTN_HT0070, still behave as before.